The local variable names around the lowest-set-bit helpers are confusing. RightmostIndexMask uses a snake_case local, unchecked_value, against the usual C# camelCase. The bit-set enumerators store the isolated bit in a local called set, which reads like a whole bit set rather than a one-bit mask. One struct method names its parameter set2 while its siblings Or and Xor use set. Readers should be able to follow the bit tricks without tripping over the names, and behaviour must not change.

RightmostIndexMask, in both its ulong and uint overloads, reinterprets the value as signed and returns value & -value, which is the lowest set bit, or 0 for an input of 0. The signed copy is called unchecked_value, which names the cast instead of what the value is, and is the only snake_case local in sight. I'll call it signedValue. The unchecked casts and the two's complement comment stay exactly as they are. That matters because negating long.MinValue or int.MinValue must still wrap, and the result must still be the top bit.

In the two enumerator MoveNext loops, the result of RightmostIndexMask is named set. It is then cleared from content and passed through Log2 to get the bit position. A single-bit value called set, sitting inside a BitSet type, invites the wrong reading, so mask is the honest name. I'm keeping the index arithmetic, ItemSize * (index - 1), untouched. On the struct, And takes set2 while Or and Xor take set, so I'll rename it to set. That is a parameter rename, so C# callers that pass it as a named argument would break. Such callers are probably unlikely, but I still need to search for set2: usages.

The same pattern appears in the Combinator code, where the isolated bit is misleadingly called index. It becomes lowestBit there, and I should look for other call sites with similar names. No test change is strictly needed. Existing tests that pin RightmostIndexMask, including the 0 and top-bit cases, and enumeration order over multi-word bit sets should simply keep passing.